The code that builds `vvoIndex` carries redundant casts, such as `(ulong)(byte)byte.MaxValue`. This is a pattern repeated across the model and communication code. The casts make the byte-splitting harder to read and add nothing. Simplify them so the intent is clear, without changing any resulting value.

Right now each element of `vvoIndex` is masked with `(ulong)(byte)byte.MaxValue`. `byte.MaxValue` is already a byte, so the inner `(byte)` cast does nothing. The result is the same as `(ulong)byte.MaxValue`, which is 255. The high byte comes from `vvo3Index >> 8`, the low byte from `vvo3Index`, and the third from `CommunicateSeparatlyIndex`. All are masked and then narrowed to byte. I drop only the inner cast and keep the `(ulong)` widening and the mask as they are. Removing the mask too would be shorter, but it would lean on the unchecked `(byte)` truncation. Keeping the mask makes the low-byte intent explicit and leaves the evaluated value the same.

The same cleanup belongs in the other spots that have redundant casts. These include the byte-to-byte cast on the copied elements in the array loop and `(Stream)` on `GetStreamOfFile`. They also include the `(int)` casts on `IntParse`, `ValueInt` and `GetNamurStatusFromState`, plus the as-cast on `GetVariable`. Each is safe only if the return type already matches, so I still need to confirm those signatures. A test should check that `vvoIndex` stays byte-for-byte the same for indexes above 255.